This facade file is littered with tracker references in its comments: "IR24564", "IR 19356", "AL1-47A3E8E6", "AL7-0DF51420 : Start/End", "//Apostrophe (AL2-5DB058)" and similar. Some sit in XML doc summaries and some are empty marker comments. They point at tickets that mean nothing to someone reading the code, and they clutter lines that already say enough. I want the comments cleaned so that only the useful explanation remains. Pure markers should go entirely. Nothing about behaviour, signatures or output may change, because this code builds search filters, list XML and JavaScript URLs that other code depends on.

The file has collected years of ticket identifiers in its comments. They come in several forms. Some are prefixes on a real explanation, like "IR10720: Display the Date with '0' appended…" or "AL1-47A3E8E6: Calculate total number of rows…". Some are trailing tags on code lines, such as "//IR 19356" after the OrderClause count check, "//Change AL1-8E239C0A" on the DataType lines, and "//Apostrophe (AL2-5DB058)" on every EncodeSpecialCharactersForJS call. Some are bare Start/End brackets, like "IR26-4BBRVP - Start", "AL7-3077890D : Start" and "AL7-0DF51420 : End", and a few are lines inside XML doc comments, like "IR NO - 18105" and "IR#26-ES37G4". None of these is code, but they make the useful text harder to read.

I have three rules. Where a comment explains something, I keep the explanation and drop only the identifier, so "IR10720: Display the Date…" becomes "Display the Date…". Where a comment is only a marker, I delete the whole line: the Start/End brackets, "//For AL1-3DCB581E", "//For Fix issue: AL1-CD3E6BF3", "//AL1-4730D4A2", the stray IR lines in the summaries of SetProperOrderAttribute and PrepareValueUsingDisplayLayout, and the one after the returns tag of GetNamedHierarchyValues. Where a trailing tag carries a word worth keeping, I keep that word. "//Apostrophe" still tells the reader why the JS encoding is there, so it stays.

A couple of comments need light rewording rather than a plain strip. "IR NO 11451 Changed the method call to include the UserNameFormat" reads as history, so it becomes "Method call includes the UserNameFormat". "Change For Disabled Case AL1-37EE3DBA" becomes "For Disabled Case", and "AL1-1CFDA4C7 - changes to the javascript URLType" becomes "javascript URLType". The "IR: 33409-2RWKJV for Inrange date values" comment sits on an else that falls through into the INRANGE branch, and it becomes "for Inrange date values". Removing the IR26-4BBRVP and IR28-EBAUKS brackets leaves some blank lines, so I tidy those to keep the declarations of RootNavPath, RelatedEntityPath and StrTxtCat compact. In the related-entity branch I drop the Start/End markers around the SortExpression code without touching the statements between them.

I considered doing this with a blanket regex across the file. I'm not doing that. The identifier formats vary too much (IR12492, IR NO 10142, IR#26-ES37G4, AL2-B0FA12), and a blind pattern would either miss some or eat words from real explanations. Editing by hand is slower, but it lets me decide each comment on its meaning.

The main risk is touching code by accident. Several tags trail real statements: the GetAttribute("DataType") assignment, the String.IsNullOrEmpty(DataType) check, an else keyword, the PageSize = TotalNumberOfRecords assignment, the SearchOutputDoc != null guard, and the long paramExtractedFromFacade concatenations. For each one I cut only from the "//" onward and leave the expression text as it is. The else-if chain in the JavascriptParamValues loop still has to pair its braces correctly once the marker comments around it are gone. XML doc blocks must stay well-formed, so I remove whole "///" lines rather than parts of them.

No other files change, and no identifiers change. For checking, the build must succeed with no new warnings, especially XML doc warnings. Existing tests of list XML generation, search input XML, and the JavaScript URL preparation paths (PrepareURL and the JAVASCRIPT/JAVASCRIPTWITHURL cases) should produce byte-identical output before and after. A search over the file for "IR" followed by digits and for "AL" followed by a digit and a hyphen should come back empty.